When the user presses Cancel in the update download dialog, the dialog closes and reports false, but the installer download keeps running in the background. It keeps using the network and keeps writing the temp file. Cancel should actually stop the download, so that a cancelled update frees its connection and stops writing, instead of only hiding the window.

Today DownloadMessageBox takes a delegate that receives only an IProgress<double>. CancelButton_Click sets _isCancelled, sets DialogResult to false and closes the window. Nothing reaches the running task, so the delegate's DownloadInstallerAsync keeps going: GetAsync, the ReadAsync loop and the WriteAsync calls all run without a token. The fix is to give the dialog its own CancellationTokenSource, widen the delegate to take a CancellationToken as well, pass the token when the download starts, and call Cancel from the Cancel button. I keep _isCancelled as it is. Cancelling a token is the standard way to stop HttpClient and stream I/O. A flag the loop polls would not interrupt a pending read or the header request.

The delegate's type changes, so ShowDownloadDialog's signature and the call in the update view have to change too. DownloadInstallerAsync needs an optional token, defaulting to none, that it passes to GetAsync, ReadAsync and WriteAsync. After a cancel, the awaited task throws OperationCanceledException. The existing catch in the dialog probably handles this, but I still need to check that it doesn't set DialogResult on a window that is already closed. A test should pin that DownloadInstallerAsync, given a token that is already cancelled, throws an OperationCanceledException of some kind.